The BuildingDesign code still refers to the shared framework libraries under their old root namespace, LorsaRa. Those libraries now live under AstraSW. Until every reference uses the new name, the project will not build against the current framework assemblies. This includes using directives, using aliases, static imports and fully qualified names inside method bodies. The grid-node-on-surface factory is one of the affected files, alongside many others in the project. The goal is a pure rename: behaviour, property names, metadata and resource lookups stay exactly as they are.

This file pulls in the framework through ten LorsaRa using directives. It also defines three aliases. ModelResources points at the Modelling resources, PropertyHelper at the PropertyDefinitions Helper, and GeometryHelper at the Geometry Helper. The static setup also names two types by their full path: LorsaRa.Modelling.ResourceValue<string> for the SurfaceNode property's display name, and LorsaRa.Common.Collections.ResourceValue<string> for the Height property's name. The framework root is now AstraSW, so every one of these references would fail to resolve.

The fix is to swap the root segment to AstraSW and leave the rest of each path untouched. Changing the using directives alone is not enough here. The aliases and the two fully qualified names in the property setup have to change as well. The two ResourceValue types come from different namespaces, Modelling and Common.Collections, and each must keep the namespace it already has. I could simplify them to short names, since Common.Collections is already imported. But a short ResourceValue might then resolve to a different type, or become ambiguous if Modelling exposes one too. So I keep both names fully qualified and change only the root. The same reasoning applies to keeping the aliases as they are, apart from the new root.

The rename has to happen across the whole project at once. The other BuildingDesign files need the same treatment, including static imports such as the SI Base, Derived and Prefixes classes, and inline names like AngleHelper.PIHalf, ValidationHelper and the Metadata keys. Afterwards I should search for any leftover "LorsaRa" text. That search should also cover XAML namespace mappings, project references and any XML or serialized data that stores type names as strings. I still need to check those places myself, because a stale type name in persisted data would compile fine and only fail at load time. BuildingDesign.Properties is the project's own namespace and is not affected.

There is no new logic to test. Success means a clean build against the AstraSW assemblies. A light check should confirm that the SurfaceNode and Height properties still get the same names, groups and the Base.Meter quality after setup. If existing tests load saved projects, they should still pass, which shows no type names leaked into serialized data.